Order lines need to be sorted by each vendor's configured sort rule: several columns, each ascending or descending, applied in priority order rather than in the order they are listed. Vendors without a rule of their own should fall back to the default sort. This behaviour has no coverage today, so a regression in how receiving lines are ordered for a vendor would go unnoticed.

A vendor rule is a SortOrderList of SortOrder entries. As I read the constructor, each entry carries a name, a SortOrderList.SortColumn, an ascending flag and a priority. SortOrderRuleGroup pairs a VendorSortOrderCollection with a default list, and ApplySort takes the lines and a numeric vendor id. The vendor is keyed by the string "7" but looked up with the integer 7, so the lookup has to match across that conversion. I want a test that pins this down in one go rather than trusting each piece separately.

The fixture is arranged so that a wrong implementation shows. The entries are listed in the opposite order to their priority: ItemCode has priority 2, Group has priority 1. Sorting in list order would give a different result from sorting by priority. Group is descending, so the two "Dry" lines come first, then "Chilled", then the line whose group is Nothing. That fixes where a null group goes, which is last in this descending sort. Within "Dry", ItemCode ascending has to put A7 before B2. The buns line comes before the beans line in the input, so a sort that ignored the secondary key would probably leave them in the wrong order. Calling ApplySort again with vendor 9, which has no rule, should fall back to ordering by description ascending. If ApplySort or the lookup does not yet behave this way, that code needs fixing alongside the test.